Several methods in the display-format reference helpers, such as GetNormalizeDelimitersRegex and ManageReferences, declare a local, assign it and then just return it. This makes them harder to read than they need to be. Simplify these methods to return their values directly, with behaviour unchanged.

GetNormalizeDelimitersRegex sets a Regex local to null, keeps the pattern "[;:,]" in a string, builds the regex into the local, then returns it. ManageReferences declares `text` as null at the top and uses it only on the last line, where the joined list goes into it and is returned. Neither local does anything beyond carrying a value to the return. So I return `new Regex("[;:,]")` directly, and `string.Join(ReferenceHelper.JoinDelimiter, list)` directly. The other helpers are getting the same cleanup: direct returns and direct throws. I could also cache the regex in a static field. That would change when and how often it is constructed, though, and this is meant to be a pure readability cleanup, so I am keeping one construction per call.

The split, add and remove logic in ManageReferences stays as it is. Any existing tests should pass unchanged. If new ones are added, they should pin down two things. The regex must still match `;`, `:` and `,`. Adding or removing a reference must still rejoin the list with JoinDelimiter.